The main document window builds its chain updates, orderer profiles, report screen and estimate handling on members that nothing defines, so the window is incomplete. Several things do not work. A Hiroshima or reference-price orderer gets no labour-rate year preselected. The automatic read never re-enables the window. Saving the current settings as a user orderer profile does nothing. The report tab never lists its templates or fills the preview from the entered construction information. An added estimate cannot be deleted. All of these should work in line with the rest of the window.

The rest of the window calls a set of members that no part of the partial class defines. The chain step changeCombo_広島佐賀 needs a start index, and the year list builder Create歩掛年度表示リストAnd歩掛年月日 needs row filters. The auto-read callers disable the window and call KihonJohoYomikomi(False). The save-as-user flow needs UpdateNew発注者. The report tab needs Update帳票画面 and the input/preview sheet helpers. The ribbon also has a delete-estimate button. I add these here so the window behaves as its callers expect, and I import GrapeCity.Windows.SpreadGrid for the grid types.

For the year filters, I name the chain start points 2 and 5 as an enum so the caller reads as 計算設定 and 歩掛年度, not as bare numbers. The reference-price filter finds the newest table of the orderer's 基準_単価名 with TableName_年月 > 0. It turns that value into the first day of the month, clamping the month to 1..12 so a malformed month cannot throw. A year row passes when that date lies between 開始年月日 and 終了年月日, both bounds inclusive. For the Hiroshima orderers I keep one small period object per kind (Hj, HK) that the caller configures. A row passes when its 歩掛年月日 is inside the period and its 表示区分 contains 全て or equals the orderer kind. A null 表示区分 is rejected.

KihonJohoYomikomi reads no values itself. The document keeps whatever auto-read result it already holds. The method only runs KihonJohoYomikomi環境構築, logs any exception, and always re-enables the window in a Finally block. Without that, a failure would leave the window disabled. I keep the Boolean parameter even though every caller passes False, because changing the signature would ripple into callers whose meaning I cannot confirm.

In UpdateNew発注者, a new profile first copies the selected orderer's settings. Writing out dozens of property assignments by hand is an option, but copying every readable and writable non-indexed property by reflection covers all of them. I skip the identity and hierarchy fields (ID, ID2, Name, HyoujyunUser, Kaisou_*) so the new row stays its own entry in the tree. The ranked tables go into Kiso01..20 and Sonryou01..10 through CallByName, matched by Order. A missing rank is written as empty strings so that stale ranks from the copied orderer are cleared. The year, display setting, calculation rule and overhead class follow: the display setting always, the others only when something is selected. Then I mark the master changed and leave saving to the caller. A null row exits early.

For the report tab, Update帳票画面 loads the selected pattern through Load_CyouhyouPattern. It writes the result back into _dic帳票 and lists each template entry, carrying the pattern ID, template ID and owner, then selects the first one so the existing SelectionChanged handler loads the sheet. The input sheet binds four columns and hides the coordinate column. Moving values into the preview converts each A1 coordinate to zero-based with PositionDecrement. It skips empty or out-of-range positions, so a bad template coordinate cannot throw. The input sheet reuses the preview's edit-element handler, so Enter behaves the same in both.

Deleting an estimate refuses when nothing is active or when estimate 0 is active. It asks first, with No as the default. On Yes it removes the estimate, activates 0 and refreshes the add/delete buttons. Tests should pin these points:
- the inclusive period bounds and the null 表示区分 rejection;
- the month clamp;
- identity fields surviving the profile copy, and empty ranks cleared;
- out-of-range coordinates being skipped;
- estimate 0 never being deletable;
- the window re-enabled after a failing auto-read.